On a gamepad, pressing B inside the screens that are built from prefabs (the options screen and the squad's specialist, upgrade and uniform panels) does nothing. Elsewhere in the menus, B presses the top bar's Back button. Players using a controller should be able to leave these screens with B in the same way.

The top bar already has a Back action, BackButton, and the scene's own screens map the pad's B to it through their TransitioningMenuAdapter button mappings. The prefab screens are different. Options is instantiated from "options/OptionsPrefab", and SquadLogic instantiates its three selection panels, so they are created at runtime. The prefab asset probably can't hold a reference to the top bar's UIButton, which lives in the scene, so their mappings are probably empty. That is why B does nothing there.

I'll give TopBarLogic a public field for the scene's Back UIButton. I'll also add one public method that gives a freshly instantiated screen a mapping from Controls.Button.B to that button. Options calls it right after Instantiate, and SquadLogic calls it through topBarLogic for each panel. Keeping it in one method means all four screens get the same mapping instead of four copies of it. The method replaces the screen's ButtonMappings array, so I'll look at whether any of these prefabs already carry mappings that would be lost. It also assumes every screen has a TransitioningMenuAdapter.

The tests need the top bar's backButton wired up in the scene setup. They should then press "B" rather than calling BackButton directly. For options, the state should return to MapScreen. For the upgrades panel, the panel should close and the squad adapter should be current again.